On the CPX200N, CPX200NB, CPX200NW, CPX200NWB and CPX220NWB models, the CPX system-options tab is prepared with only the device type, through its own per-type options setup. That keeps it apart from how the rest of the program now describes a device model. The tab should be initialised like the other tabs, from the device model that belongs to the selected type. Which options each CPX model shows must stay the same. The form should also drop namespace imports it no longer needs. The tab should behave the same whether the device is read from hardware, opened from a file or started from a blank template.

Right now each of the five CPX preparation routines calls the usual InitTab methods on cpxMonitoring, cpxSmsNotification and cpxUsers. cpxUsers gets true on the B variants, and the comment notes that CPX200N and CPX200NW use the default overload. The system-options tab is the odd one out: it calls SetOptionsForDeviceType and passes a hard-coded ENDeviceType value. So its setup has a different entry point from its sibling tabs, and it only ever learns about the device from a bare enum. The project is moving device descriptions into Configurator.Logic.Device, with a DeviceModelFactory and capability factories. The option tab should draw on that shared model so it doesn't keep its own per-type switch.

My plan is to replace each call with cpxSystemOptions.InitTab(...). I'll give it the model returned by Configurator.Logic.Device.Factory.DeviceModelFactory.GetDeviceModel for the same enum value each routine already passes. I keep the constant per routine and don't switch to _lxConfiguration.DeviceType, even though the CPX220NWB routine already uses that for cpxInputsOutputs. Each routine is tied to one model, and keeping the literal preserves the current mapping exactly. I use the fully qualified factory name instead of a new using, because ENDeviceType is being aliased in other files and I'd rather not add more name ambiguity. The form also imports ProgramatorLX.RS232 and ProgramatorLX.Security, which probably aren't needed here any more since those namespaces are moving. I'll drop them and let the compiler confirm.

Several things still need a look. The tab class needs an InitTab that accepts the model type, and whatever SetOptionsForDeviceType did per type has to move across unchanged. Any other callers of SetOptionsForDeviceType still need checking. GetDeviceModel has to return a model for all five CPX types. If it returned null or threw for one of them, that model's form setup would fail. The order of calls stays the same, so event tables and the SMS, advanced and RS232 tabs prepared afterwards aren't affected.

Tests should pin down two things. Initialising the system-options tab through the factory for each of the five CPX types should give the same visible options as before. GetDeviceModel should produce a model for every CPX type. The new folder tests, which already cover the CPX system-options tab, are the natural place to add a per-type check.